The local-settings load code hands its "has evolved since last load" result to a constructor under a named argument, lorviLinHasEvolvedSinceLastLoad. That name no longer matches the parameter, which now refers specifically to the LorviLin link having evolved. Both call sites should use the current parameter name, so the project compiles and the flag keeps its meaning.

Two places in the load logic build the result object with named arguments, and both pass lorviLinHasEvolvedSinceLastLoad. The first is an early-return path that sets every flag to False. The second is the normal path, which passes the computed lorvilinHasEvolved value. The receiving parameter has probably been renamed elsewhere to lorvilinLinkHasEvolvedSinceLastLoad, to make clear it tracks the link rather than LorviLin as a whole. In VB a named argument that matches no parameter is a compile error, so both call sites have to change. Switching to positional arguments would also compile, but it would lose the self-documenting names the rest of the call relies on. Keeping named arguments and updating only the name is the smallest fix.

The values passed stay exactly as they are: False in the early-return path and lorvilinHasEvolved in the normal path. The local variable lorvilinHasEvolved can keep its name, since only the parameter label changes. I still need to search the project for any other constructor calls or property reads that use the old name. A test should check that when the link has evolved, the loaded result reports it as true, and that the early-return path reports false.